On Mono, clicking Close in the button-set editor's menu disposes the form while its menu strip is still handling the click, which can break the menu. The editor should close cleanly after the click finishes, and its save-changes prompt should still behave correctly.

Right now MenuItemClose_Click calls this.Dispose() directly. That tears down the form and its ToolStrip while Mono is still inside the menu item's click handling, before the dropdown has closed. I'll defer the dispose with BeginInvoke, so the click unwinds and the menu closes first. Hooking FormClosing or hiding the menu by hand would be more fragile than letting the message loop finish the click.

Deferring changes timing, and the editor test has to follow. After the first Close, where the user answers Cancel at the save prompt, I should pump until Dialogs holds two entries before asserting the editor is still alive. Otherwise the check could run before the queued dispose has asked anything. After answering No, the editor is only disposed once the queue runs, so that assertion also needs to pump. The test should still pin the exact dialog sequence: New ButtonSet, Save changes, Save changes. Separately, the shared teardown now answers "Save changes" with No ahead of time, probably so forms left with edits don't block on the prompt when they are disposed.